The 1280x768 menu control still builds its own menu screen, `Menu_1280x768`, while the other layouts are moving to one shared menu form. The control also carries leftovers that get in the way of a clean build: an import the file does not need and a public static ECF model field that nothing should depend on. I want this control to open the same shared menu as the other layouts, so that all screen sizes behave alike and the project compiles without dead references.

Right now `MenuControle_1280x768` declares `_menu` as `Menu_1280x768` and creates it in its constructor with a null argument. The 1024x768 control is already switching to `Menu_1280x800`, and `Menu_00_1024` is being rebased onto that form. So the 1280x768 variant is the odd one out. Keeping a separate menu class for one resolution means two menus to maintain. Any behaviour added to the shared menu would also be missing here. I'll change the field type and the constructor call to `Menu_1280x800`, still passing null. I need to confirm that `Menu_1280x800` has a constructor that takes one argument, because the 1024 control calls it with none. I also need to check what the null stands for.

The file also declares a `public static ModeloECF ECF_Modelo` that the 1024 control is dropping too. I'll remove it. Before that I have to search the project for `MenuControle_1280x768.ECF_Modelo`, since any external reader would stop compiling. The `MessagingToolkit.QRCode.Codec.Data` import can go. `MessagingToolkit.QRCode.Codec` stays, and I should make sure no decode type from the Data namespace is still used here. Any other code that casts or reads `_menu` as `Menu_1280x768` needs a look. A check should confirm the project builds, the control can be constructed, and its menu is a `Menu_1280x800`.